When a user edits an existing dependency link in the Gantt, for example changing its lag or its link type, and saves, the edit is silently lost and the stored plan keeps the old values. Edited links should be saved with the new lag and type.

In the desktop service, UpdateLink just returns true, so an edited link the client marks dirty never reaches the stored project. GetLinkByPredIdSuccId also looks on the wrong task. It searches the predecessor's LinkCollectionGetBySuccId for a matching SuccId. InsertLink, though, stores a link on its successor task, so the lookup should find the successor and match on PredId. I'll fix both. UpdateLink finds the successor by entity.SuccId, then finds the stored link by the pair PredId and SuccId, the same way InsertLink places it. It copies only LinkType and LinkLag, because the endpoints identify the link and should not change. It then clears FlexLinkCollectionGetBySuccId, as InsertLink does, so the client's list is not written to the file. If either the task or the link is missing, it returns false instead of reporting success.

The test builds a three-task plan with a link from task 2 to task 3 of type 1 and lag 0. It changes the lag to 2880 and the type to 3, marks the link and its successor dirty, saves, and checks that the stored link keeps PredId 2 and now has lag 2880 and type 3.